In the creature formation screen, swapping creatures between formation slots sometimes does nothing or targets the wrong slot. This happens when the selected formation portrait does not carry a slot of its own, because its portraitFormation is Formation.None. In that case the swap is confirmed against "no slot" rather than the slot the creature actually holds in the deck. Every formation-change path should work out the real slot the selected creature occupies, so that swaps and assignments reliably update the deck and send the change to the server.

Right now, in all three places where ConfirmFormation is called (a second selection of a formation portrait, picking a formation portrait while an inventory creature is already selected, and picking an inventory creature while a formation portrait is already selected), the first argument is the portrait's portraitFormation as it is. Some portraits in the deck apparently report Formation.None even though their creature is placed in a slot. The slot is probably only known through the creature's position in FormationDeck. Passing None then makes the confirmation fail or aim at nothing, so no packet is sent and, in the last two paths, the selection just resets.

My fix is to resolve the slot at each call site. If portraitFormation is Formation.None, I look up the slot with FormationDeck.current.GetCreatureFormationById using the portrait's creatureData.creatureId. Otherwise I keep portraitFormation. I could instead change the portraitFormation property to do the lookup itself, but other code probably depends on None meaning "this portrait has no fixed slot". Resolving the slot where it is used leaves that meaning alone and keeps the change inside this view.

Edge cases: the lookup depends on creatureData being set. For an empty slot portrait with no creature that may be null, so I should check how such portraits come about. If GetCreatureFormationById cannot find the creature, it probably returns None, and ConfirmFormation then fails the way it does today. A test should select a portrait whose portraitFormation is None but whose creature sits in a slot, swap it with another creature, and check that the deck order changes and the change packet is sent. It should also check that portraits with an explicit slot behave as before.